Nothing checks that the main frame's title follows the folder callback or a posted WM_SETTEXT. A callback with no folder must leave the title alone, one with a folder must show that path, and a posted title must appear once delivered. A regression here would go unnoticed.

The callback cuf takes the frame's window, a message code, a parameter and a data block. Probably it reads a string pointer at offset 12 of that block and sets it as the frame text only when the pointer is non-null. The frame's HWND sits at offset 32 of theMainFrame. csa posts a message to theMainFrame and returns 1 when it is queued, so the title changes later on the UI thread, not at once. I want a test that drives these paths through a real ProgramRun and reads run.Frame.Text through run.Ui, so every window call stays on the UI thread.

The test should cover three things. First, a zeroed 16-byte block from Module1.@new must leave the title it had before. Second, after I put a Sz("C:\\Data") pointer at offset 12, the title must become exactly "C:\\Data". Third, csa with WM_SETTEXT and "posted" must return 1. Because the post is delivered later, I wait with SerialTests.Until instead of asserting right away, then check the final text. Nothing else in this file needs to change.